The VSTO installer location is fixed in the code, so machines where VSTOInstaller.exe lives elsewhere cannot be handled without rebuilding. The add-in registry lookup is also tied to one add-in name. Both should follow configuration or the add-in the tool is running for.

Right now VSTOInstallerPath is a static string pointing at the VSTO 10.0 folder under Common Files. Any machine with the installer in another place, such as a different drive or a different layout, needs a recompile. I want to turn it into a read-only property. It reads the VSTOInstallerPath key from AppSettings and falls back to the current default when the key is missing, empty or whitespace. I trim the value because hand-edited config often picks up stray spaces. Turning the field into a property means callers can no longer assign to it. Any place that writes to it still needs a look.

The add-in info lookup opens Software\Microsoft\Office\Excel\Addins\KI.Excel.AddIn, a fixed name. The entry point already sets Gloabal.AddIn to "MELBEREN.Excel.AddIn", so I build the key from Gloabal.AddIn instead. If that field is not set before this runs, the path ends with just the Addins folder, so the ordering matters. A test should cover both the config override and the fallback for the installer path. It should also check that the registry key follows Gloabal.AddIn.